The drawing scene builder code does not build as it stands. The nested block-definition and drawing-sheet wrappers read and assign members they never declare: the owning builder, the sheet, the child frames, the tagged-field sequences, the sheet-size mesh and the viewport extents. Several places also construct specializer and transformer helpers under names that no longer match the nested classes that exist. The scene builder should compile again, each wrapper should own the state it uses, and every helper reference should resolve. Frame building and drawing behaviour must stay exactly as it is now.

Right now `BlockDefinitionWrapper` and `DrawingSheetWrapper` are written as if their instance state were already declared. The block wrapper uses `drw` and assigns `taggedDefinitions`. It passes `taggedDefinitionSetFrame` into `updateStyledFrameSet`, and its own comment describes a fixed set of child frames under a root frame: dimensions, tagged fields, tagged design fields, tagged definitions, figures, center marks, and so on. The sheet wrapper's constructor assigns `drx` and `this.sheet`. Its other partial part calls `sceneBuilder.updateFrame(...)` and fills `hatchSetFrame`, `sheetSizeFrame` and `sheetSizeMesh`. None of these names is declared, so the compiler rejects every one of them.

I will declare the state inside each wrapper, next to the code that uses it. The block wrapper needs the builder reference `drw`, the `Engineering.IBlockDefinition`, the owning `IDraftingComponent`, `arrowHeadScale`, a `hidden` flag, the three tagged sequences, and one `Ui.FrameAdapter` per child frame, from `rootFrame` down to `referencePointFrame`. The sheet wrapper needs the builder, the `IDrawingSheet`, its ten set frames, the designator mesh, `sheetSizeMesh` and a `Geometry.ExtentUV` for the viewport extents. I could route everything through one outer builder field, since these are inner classes. But the wrappers are per-object frame adapters, and each one carries its own sheet or block definition, so instance fields on the wrapper are the correct home.

One detail needs care. The sheet wrapper's code uses two names for the same builder: `drx` in this part and `sceneBuilder` in the partial part that updates hatches. I would rather not rename every use in either part, so I will declare both fields and have the constructor assign them together as `drx = sceneBuilder = b`. If I declared `sceneBuilder` without assigning it, the code would compile and then throw a null reference on the first hatch that has a figure. That is the edge case worth checking.

The second problem is the helper names. The annotation, block-definition, dimension and tagged-definition specializers, and the dimension collector passed to `Transforming.collect`, are constructed as `AnnotationFrameSpecializer`, `BlockDefinitionFrameSpecializer`, `DimensionFrameSpecializer`, `TaggedDefinitionFrameSpecializer` and `DraftingCollectDimensionTransformer`. The nested classes probably live elsewhere in the partial class under different, more descriptive names. I will point each call site at the existing class and keep the constructor arguments as they are (`this`, owner, scale, the batch and recreate flags). I will not add aliases, because they would only leave two names for one thing. The sibling code follows the same direction: the sheet hatch and sheet-size mesh types are renamed, and the unclear `cpl`/`cpm`/`cpq`-style helpers in the block listener become readable names. `AnnotationFrameSpecializer` now exists there as a nested class of `BlockListener`, so this file must stop using that name for its own helper to avoid confusion.

Other files move in step. The outer builder gains its view-update and annotation-frame interfaces, its mesh-priority and tag-update constants, and its own fields. `DrawingViewWrapper` gets its fields declared the same way. `BlockSubScene` gains `canvas` and `builder`. I still need to check that each helper name I point to matches the signature of its nested class exactly, and that no other partial part of these wrappers declares the same fields again, which would cause duplicate-member errors.

Compiling cleanly is the main test. Beyond that, a test should open a sheet that has hatches with figures and a sheet size set, and confirm that hatch frames and the sheet-size mesh are created. It should also update a block definition that has tagged definitions and dimensions, and confirm that the frame tree and tagged-field frames come out the same as before.